Code across the project calls WPF dispatcher APIs directly in several places: shutdown, synchronization-context setup and cross-thread invokes on the runtime's dispatcher. The goal is for all of this dispatcher use to go through one shared place. That way threading behaviour around the adapter runtime stays consistent and can be changed or tested in one spot.

Today the runtime thread builds a new DispatcherSynchronizationContext over Dispatcher.CurrentDispatcher and installs it so the adapter's awaits and posted work resume on that thread. The stop path ends Dispatcher.Run by calling BeginInvokeShutdown at DispatcherPriority.Normal. Elsewhere, callers reach into runtime.Dispatcher.Invoke with a delegate and an argument. Each site picks its own form, so the policy lives in scattered places.

I'm routing these calls through a DispatcherHelper with BeginShutdown, CreateContext and Invoke. I'm choosing this over leaving the inline calls, because inline calls would keep the priority choice and the context construction duplicated. The helper must keep the current semantics. Shutdown still has to be asynchronous at Normal priority so that Run's cleanup (remove, dispose, clear the adapter) happens afterwards. The context must wrap the given dispatcher. Invoke must return the delegate's result unchanged. Tests should pin down that stopping still ends Run and disposes the adapter, and that marshalled calls return the same instrument.